The sale engine code mixes full `System.` namespace prefixes with short type names. In the display and touch-screen code, `Encoding.UTF8.GetBytes` is written both ways within a few lines, and `System.Convert` is fully qualified where nothing else needs it. This makes the code harder to read and review. It also hides which types actually come from outside the usual imports. I want the `System` qualifiers cleaned up so each type is written the same way throughout, matching the short forms already used nearby. Nothing the display, touch screen or receipt logic does should change.

In this file the key-entry display path builds an amount with `System.Convert.ToDecimal(...) / 100M`. It formats the amount as "###,##0.00" padded left to 35 columns, then sends it to channel 4 as UTF-8 bytes built with `System.Text.Encoding.UTF8.GetBytes`. A few lines further on, an unchanged line already calls `Encoding.UTF8.GetBytes` for the channel 3 separator. The close path sends "CHIUDI" through `System.Text.Encoding.ASCII`. So the short name `Encoding` already resolves in this file, and the long forms are only noise. The same pattern runs through the other sale engine files, with `System.IO.Path`, `System.IO.Directory`, `System.IO.File`, `System.Threading.Thread`, `System.Threading.ThreadPool` and `System.Text.StringBuilder` sitting next to unqualified `Path`, `Directory` and `File` calls.

I am only stripping the `System.` prefixes and leaving the resolved types exactly as they are. That keeps the pass mechanical and easy to review. The long `VisualRetail.DriverPeriferiche.TOUCH.TouchScreen` and `CommonLibrary.EnumTipo` qualifiers stay for now, even though another line uses `TouchScreen` and `EnumTipo` bare. Those belong to project namespaces, and tidying them is a separate decision. For `Convert`, I still need to confirm that the file imports `System`; it probably does. I also need to check for any member or type named `Convert` or `Encoding` inside `SaleEngineLibrary` or the enclosing class, because that could capture the short name and change what gets called. In the other files, I need to check the same way that `System.IO`, `System.Threading` and `System.Text` are imported wherever the short names now appear.

The first check is that everything still compiles with no new ambiguity errors. Behaviour should be identical. A test should pin the formatted amount (keys 1,2,3,4,5 give "123.45" right-aligned in 35 columns, and seven digits give "12,345.67" with the current culture's separators). It should also pin the exact bytes sent to channels 4 and 8. Both should match what the code produces today.